The payment controls name their locals inconsistently: some use mixed Spanish/English names like monedavalue and pay, others origen/destino or vPayment. Those names don't say which figure becomes VALOR and which becomes PAGADO. Rename them consistently so the capped-versus-uncapped distinction is obvious to the next reader.

In this pay handler, monedavalue holds OriginalValue when it is non-null and smaller than monto * Rate, and otherwise monto * Rate. pay always holds the full monto * Rate. Both go to Pagar as pValue and pPay, and pay is also passed as the sender of PayWithPP. Elsewhere pValue lands in row.VALOR and pPay in row.PAGADO. The name monedavalue suggests a value in the currency, but the figure is really the capped amount applied to the balance. So I'm renaming the pair to valor and pagado to match the columns, and I'm doing the same in the sibling controls so the payment types read alike.

This is a rename only. The capping expression, the HasValue guard, the argument order to Pagar and what PayWithPP receives all stay as they are. The comment has to follow the rename. I need to check that no other local in the method already uses valor or pagado. Existing tests on Pagar's VALOR and PAGADO should still pass. One worth pinning down: OriginalValue 50, amount 30, Rate 2 gives VALOR 50 and PAGADO 60.